When importing stud files, the loading indicator disappears almost as soon as the import begins, even though files are still being processed in the background. Loading should stay visible until every selected file has been handled, so users know the import is still running.

Right now ImportFileButton_Click sets viewModel.Loading to true, shows the dialog, and starts a Task.Run that loops over the chosen files. The finally block then clears Loading unconditionally. That runs the moment the task is scheduled, not when it finishes. The task also clears Loading inside the per-file success Invoke, alongside setting ActiveTab to 1. So the flag turns off early and then flips off again after each file that succeeds. The comment even says finally clears Loading as soon as the task starts, which is the bug.

I want the background task to own the flag once it has started. The task should clear Loading once, through Application.Instance.Invoke, after the loop. The per-file success path should only switch ActiveTab. The finally block still has to clear Loading when no task was started: the dialog result is not Ok, or something throws before Task.Run returns. A local importStarted flag, set right after Task.Run, tells those cases apart. I move the cleanup into the task rather than awaiting it, because that would mean making the handler async. Per-file failures are already caught inside the loop, so the final clear still runs. A test should check that Loading stays true until all files are processed, and that it is false after a cancelled dialog.